The LogChannel struct is hard to read and awkward to work on. Most of its methods (the set operations such as Combine and Exclude, the equality members, the formatting helpers and Error) are written with the whole body on one line, often a very long one. Other members of the same struct, such as ToPackedValue, use normal multi-line block bodies. I'd like the whole struct formatted consistently, with each body on its own lines, so it is easier to scan, step through in a debugger and review. Behaviour and the public surface must stay exactly as they are.

Right now nearly every small member of LogChannel crams its braces and return statement onto the signature line. That covers the PackedValue constructor, FromSource, Combine, Exclude, Intersect, Invert, IsSameAs, IsDifferentFrom, both Equals overloads, GetHashCode, Contains, ToString, GetFilter, FormatMessage, FromName, FormatPrefix, PrepareLog and Error. Some of these lines are very long, for example the internal FormatMessage that forwards to LogWriter.FormatLine and PrepareLog with its ValueTuple return type. Further down, ToPackedValue already uses a conventional block body with braces on their own lines, so the struct mixes two styles. Nothing is functionally wrong. The problem is readability, and it is hard to set a breakpoint on just the return statement when it shares a line with the signature.

This is a formatting pass only. Each of these members gets Allman-style braces: the opening brace on its own line, the single statement indented beneath it, and the closing brace on its own line. That matches how ToPackedValue is written. Every expression stays character-for-character the same. Combine still ORs the two handles, Exclude still ANDs with the complement, Intersect ANDs, Invert complements, and Contains still checks that masking with the argument's handle gives back that handle.

The code suggests another option. Some project code uses expression-bodied members, such as the Current property on Promise, and most of these methods are single returns that could be written that way. I'm not doing that here. The struct's existing multi-line member uses a block body, and block bodies keep Error, which returns void and calls Debug.LogError, in the same form as everything else. Expression bodies would also change the shape of every member rather than only its layout, which is a larger change than the readability complaint calls for. The brace-style sweep elsewhere in the project goes in a different direction for the promise classes, but that is a separate decision about separate files and does not need to match this struct.

A few details need care. The `in` modifiers on Combine, Exclude, Intersect, Invert, IsSameAs, IsDifferentFrom and Contains must survive untouched, because the doc comment on Combine describes exactly that read-only-reference behaviour. PrepareLog keeps its nullable LogType? parameter, and its summary comment about passing null has to stay directly above it. The same goes for the GetHashCode comment about staying consistent with both Equals overloads. The chained constructor that takes a LogCategory and delegates through ToPackedValue has an empty body, and I'm leaving it on one line. Expanding an empty `{ }` into three lines adds nothing. Access modifiers stay as they are, including internal on the PackedValue constructor and on FormatMessage.

Nothing outside this file needs to change. Callers bind to signatures, and no signature, return type or accessibility changes. The static fields such as Channel104 and the nested types are unaffected.

A test should pin down that behaviour is identical. That means the set operations giving the same handles, IsSameAs and IsDifferentFrom being exact opposites, and Equals agreeing with GetHashCode for channels built the same way. It should also check that Contains is true when a channel contains itself and when a combined channel contains either of its parts, and that Exclude removes what Contains would report. If the existing tests already exercise these members, they should keep passing unchanged. Beyond that, the compiled output for these members should be equivalent, since only whitespace and brace placement move.